The CSTA binding classes don't agree on their XML namespace. TerminatingConditions and several siblings hard-code the ed3 URI string. Others use different URIs or different constants. Decoding and encoding only work when the element names match exactly, so this mix is fragile. I want every binding type to get its namespace from one shared place.

TerminatingConditions builds its XSD_TYPE and the four particleInfo entries (durationExceeded, dTMFDigitDetected, endOfMessageDetected, speechDetected) from a literal ed3 namespace string that is repeated five times. Other classes use other sources: a csta ver/3 URI, a garlabex messaging URI, _csta.NS_URI, or Symbols.f1. If one of these drifts, the qualified names in particleInfo stop matching what decodeContent compares against, and children end up as unexpected elements. I'll point all of them at _accept_call.NS_URI. Editing each literal would leave the duplication in place, and keeping _csta.NS_URI beside it would keep two sources of truth.

The local names stay exactly as they are, including the odd "?TerminatingConditions". What that prefix means is unclear, and changing it here is out of scope. I still need to check that _accept_call.NS_URI holds the namespace real messages carry. Classes that used the ver/3 or messaging URIs will change their effective namespace, so their behaviour may change. A test should decode a TerminatingConditions document with all four flags set and confirm each one is recognised, then round-trip it through encode.